Tidy up after the device-swap pattern repeated in the server tests. Those tests now share one start-with-these-devices routine. Alongside that, drop dead state from the shared Logger. It captures the process working directory at setup but never uses it. That unused field is misleading about where logs go.

In the Logger's static setup I build every log path from Logger.PATH: servicethread.log, wcf.log, payerror.log. Then I create the folder if it does not exist. The same setup also stores Environment.CurrentDirectory into a private static CurrentDirectory. Nothing I can find reads that field, so probably it is left over from when paths were relative to the working directory. Keeping it suggests logging depends on the current directory. The doc comment says the paths come from the base directory. I remove the field and its assignment rather than wiring it into anything. Using the working directory would make log locations shift with how the service or test host is launched.

The edge case is any reader of CurrentDirectory elsewhere in the class. It is private, so a build catches that. The test-side refactor does not touch Logger. Tests should still see logs written under Logger.PATH no matter what the current directory is.